The main menu setup code is hard to read. It wires the play, options, extras and more-games buttons and the promobar buttons through locals with meaningless names like `gameObject`, `component` and `component2`. Each promobar handler is also wrapped in an explicit, redundant delegate construction. Anyone scanning the method has to work out what each variable holds. I want this block cleaned up so the names say what they are and the handler wiring reads plainly. Behaviour must stay exactly the same: same buttons, same transitions and handlers, same registration order, and the hidden GreeButton stays hidden.

The setup method in `MainMenu` does several things. It looks up the GreeButton under the scene root and turns its renderer off. It then finds four menu buttons by path, gives each a `ForgeFsmTransitionAction` pointing at `tPlay`, `tOptions`, `tExtras` or `tShop`, and registers each with `sceneWrapper.AddGuiElement`. After caching the promobar controller and image and setting the hint timeout, it finds five promobar buttons and gives each a `ForgeDelegateAction`. That action is built from `new ForgeActionDelegate(this.OnPromobar...Pressed)`, and each button is registered the same way.

Nothing here is broken; the problem is readability. The GreeButton lookup goes into a local named `gameObject` that is used exactly once, only to disable its renderer. The menu buttons share a variable called `component`, and the promobar buttons share `component2`. Both names tell a reader nothing and make it look as if the two groups differ in some way that matters. The explicit `new ForgeActionDelegate(...)` wrapper adds noise on every promobar line. C# converts a method group to the delegate type on its own when the parameter type is a delegate.

My plan is narrow. I chain the GreeButton lookup straight into `.renderer.enabled = false` and drop its local, since it has no other use. I rename `component` to `button` and `component2` to `promobarButton`, which matches the two groups the method actually wires. I pass the handler methods directly to `ForgeDelegateAction`. I considered splitting the repeated find, assign and register sequence into a helper that takes a path and an action. That would shorten the method, but it changes structure, not just naming, and this change should stay a pure cleanup. I also keep reusing one variable per group, as the method does today, rather than declaring nine separate locals.

The method-group change needs one check. I have to confirm that `ForgeDelegateAction`'s constructor takes a `ForgeActionDelegate`. I also need to confirm it has no other overload taking a different compatible delegate type, because that would make the bare method group ambiguous. If an overload like that exists, the call fails to compile, or worse, binds to a different constructor, and I would keep the explicit wrapper. The `OnPromobar...Pressed` methods also need signatures that match `ForgeActionDelegate`. They already must, since they are wrapped in it today. Inlining the GreeButton lookup does not change its failure behaviour: if `GameObject.Find` returns null, the renderer access throws either way. The lookup order, the transition targets, and the order of the `AddGuiElement` calls all stay as they are. The comment about the hidden button stays in place.

No other file should need to change. The renamed variables are locals, and I am not touching any field, such as `promobarController` or `promobarButtonImage`, or any public member. Once the constructor overloads are checked, the compiler will catch any mismatch in the delegate conversion.

A test, or a manual check in the menu scene, should confirm the following. The GreeButton renderer is disabled. Each of the four menu buttons fires its matching FSM transition. Each of the five promobar buttons calls its matching handler: Facebook to `OnPromobarFacebookPressed`, Twitter to `OnPromobarTwitterPressed`, and so on. All nine buttons are registered with the scene wrapper. The easiest mistake in a rename like this is pairing a button with the wrong handler, so that mapping is what the check should pin down.